The local test web server handles one request at a time and always sends the whole body in a single write, so it cannot stand in for a site during a paused-and-resumed crawl. Downloads finish instantly, and resumed requests that ask for the rest of a file with "Range: bytes=n-" get the full body again. I need the test site to serve requests concurrently, keep files arriving for a while, and answer range requests properly. Then a test can check that pausing and running a crawl mid-download saves every file exactly once and intact.

Right now the listener loop takes a context and answers it on the same thread. It writes the whole UTF-8 body at once and sets ContentLength64 to its full length, and it ignores any Range header. A paused download that comes back with "bytes=n-" therefore gets the full file again and appends it to what it already has. Suspend is moving from aborting threads to joining them, and a completed download will count when the announced bytes have arrived, so the server has to give a correct 206 for the remainder. Without that, the new pause/run test cannot show duplicates or corruption.

I'll hand each context to the ThreadPool so parallel downloaders aren't serialized, and split the answer into its own method. The method parses the start offset from "bytes=", replies 206 with a Content-Range of from through length minus one over length, and sets the content length to the remaining bytes. If the offset is at or past the end and nonzero it replies 416. Only the start-only form a resumed download sends needs handling. The body goes out in two halves, with a flush and a public ChunkDelay sleep between them, so a pause can land mid-file. When the client disconnects on pause, the write throws on a pool thread, so the whole response sits in a catch that swallows the error. The test should run several pause/run cycles over many gifs and assert that the exact set of files exists with the exact contents, and that the completed count matches.